The retry loop for failed ICE notifications allocates a throwaway ICENotifyData on every pass, and a comment claims this keeps data non-null in the skip branch, which is not how TryDequeue behaves. The surrounding comments are also vague or read like worked examples. I want the loop and its comments to state plainly what really happens.

In RetryFailNotifys, each pass of the while loop builds a new ICENotifyData("", "") and then passes the variable as the out argument of notifyFailData.TryDequeue. An out argument is always assigned by the callee, so the placeholder is overwritten whether the dequeue succeeds or fails. The comment saying it guards the skip branch's log against a lost race is therefore wrong, and the allocation is pure waste on every item. I am declaring the variable without initialising it. The condition still reads data.failTime only after a successful TryDequeue, because the && short-circuits. The skip branch's handling of data after a failed dequeue still needs a look to confirm it copes with a default value.

The comments need the same treatment. The cutoff note worked through a sample timestamp, where "only entries that failed within the last two minutes are resent" says it directly: overTime is the current time minus 120000 ms, and an entry is resent only when overTime is less than its failTime. The summary on notifyFailData should say that the zone fills the queue when a notification fails, instead of "elsewhere". A test should check that entries older than the cutoff are dropped, that recent ones are resent, and that an empty queue exits cleanly.